In the scenario editor, assigning a setup area to the selected counters only partly takes effect: the counters keep the area's id, but the area itself is not attached to them. Separately, the tool bar needs an Add Unit action that places a standard attacker squad in the selected location.

When a setup area is assigned, the loop over the actor's selected player counters sets setupCondition.setupAreaID, turn and phase. It never sets setupCondition.setupArea. Any code that reads the object reference rather than the id probably sees a missing or stale area until something resolves the id again. I'll set the reference next to the id in the same loop so the two can't drift apart. Storing only the id and looking it up on demand would be the alternative, but other code probably reads setupArea directly, so I still need to check those readers.

For Add Unit I don't want a new creation path. A Command_AddUnit(actor) can delegate to Command_AddSquad with the scenario attacker's nationality, Scenario.SCENARIO_ATTACKER as owner, MMC.CLAZZ_FIRST_LINE, variant "0", and the id of ww2t.selection.GetLocation(actor). One edge case: if no location is selected, the call probably fails, and the caller needs checking. A test should confirm that the new squad is in the selected location with the right owner and class, and that assigned counters carry both the area id and the area.